Opening the stage select popup from a portal shows no stage entries. The popup appears, but the list stays empty because the entries come out hidden. Each of the portal's stages should show as a visible entry, while the hidden template entry stays hidden.

ToggleOn(Portal) activates popupRoot and clears i_uiPortalLis. It then makes one entry per stage from the template p_uiPortalLi and calls UpdateUi on each one. Its summary says this overload never touches the template's active state. The template probably sits inactive in the scene, and a copy takes the active state of its source, so every entry is created inactive and the list looks empty. The other overload probably avoids this because the summary sets it apart on that point, but that still needs a look.

I could activate each clone after creating it. But activating the template just before the loop and deactivating it right after matches the wording the summary uses for the other path, and keeps the template hidden in between. I'll update the summary so it only says that room polling is not started. If stages is empty, the template is simply toggled on and off. A test should open a portal with several stages, then check that there is one active entry per stage and that p_uiPortalLi is inactive afterwards.